Several data-conversion routines for moving land-parcel data into ViLis 2.0 store the results of their SQL helper calls and of their information message boxes in local variables that are never read. This happens in this file and in the related conversion forms. The stray locals, such as m, n1 to n15, o5, chk and result, make the code look as if it checks for failures when it does not. They also cause unused-value diagnostics. Please remove that noise. The conversions must run the same statements in the same order and show the same messages as before.

In this file, the routine that clears land-use records with LoaiMucDichSuDungKiemkeID = 291 runs five deletes per parcel. They go through GhiChuDaMucDichSuDung, DangKythua, NguonGocGiaoDat, daMucDichSuDungPhapLy and finally DaMucDichSuDung. Each result goes into a bool (m, n, n1, n2, n3), and none of them is ever read. The MucDichSuDungGhep normalisation block does the same thing with a long run of updates that reorder combined purpose codes. The owner-code routine stores its final "add closing parenthesis" update in o5. The sorting handler stores the result of an OK-only MessageBox.Show in a DialogResult called result. Nothing inspects any of these values, so they only suggest error handling that does not exist.

The cause is an inconsistent habit rather than a logic fault. Some neighbouring calls, such as the +BHK, NHK+ONT, NHK+ODT and LUK+ONT updates, already discard their result. The other calls wrap an identical pattern in a throwaway variable. The same split runs through the sibling conversion forms. There, NewExecuteSQLQuery results go into chk, chk1 and so on, myCommon.DoSQL into rs, double.TryParse into b2 to b4, and message boxes into r, kq2, cr, ds and result4. I want these to read the same way, with a bare call statement wherever the value is unused.

The alternative the code hints at is to actually use the booleans: check each execSQL result and stop or warn on failure. That would be a behaviour change to long-running batch conversions, for example aborting the 291 cleanup partway through a parcel. It needs its own decision about rollback and messaging, so I am not folding it into a tidy-up. Plain discards keep every call, its side effects and its ordering exactly as they are. For the message boxes, the only button is OK, so the DialogResult carries no information and dropping it loses nothing.

I am deliberately leaving bool n on the +HNK update in place for now. I have not confirmed whether anything further down the method reads it, and that needs a look before it goes. I am also not touching any SQL text. That includes the LUA+ONT update that appears twice, and the NguonGocGiaoDat delete where thuaDatID is followed directly by "and" with no space. Changing query strings belongs in a separate change where its effect can be checked against real data. Comments such as the one explaining why the 291 row is deleted last stay as they are, because the order they describe is unchanged.

The other conversion forms need the same treatment so the codebase is consistent. The TryParse calls are worth a second thought. Discarding their bool is fine because a failed parse leaves the out value at 0, and the code already relies on that when it sums DIENTICH, dienTichDatO and dienTich2. The DoSQL call that recreates the MDSD table sits outside the try block on purpose, and it stays there.

For verification, the project should build. The remaining warnings should drop by the unused locals removed. A run of each conversion on a sample commune should issue the same sequence of SQL statements and show the same dialogs as before. The check worth pinning down is that the 291 cleanup still deletes the child rows before the DaMucDichSuDung row. The MucDichSuDungGhep normalisation should also leave the same set of rewritten values.